When several panes are shown in the bottom side (Thumbnails, Error Log, Output), resizing them does not behave as expected. Dragging the splitter between two panes should move only that splitter by the amount dragged and leave the other panes alone. Shrinking the whole side to its smallest depth and then enlarging it again should bring every pane back to a readable depth. Instead, outer panes stay as slivers and the innermost pane takes the rest. Pane depths should also stay sensible when panes are closed and reopened, and across restarts, so the layout a user arranges is kept.

When a pane or the side itself is resized, `SetBoundsCore` calls `side.Give()`. That method runs `Share` on the side's own depth and writes the results back into each pane's `Own`. `Share` works only from the panes' own depths. When the panes do not fit, it splits the room evenly, and each outer pane gets the smaller of its own depth and that share. So `Give` never learns which control was dragged or by how much. A splitter drag between Thumbnails and Error Log is recomputed from the stored own depths rather than from the layout the user just made. Shrinking the side to its least depth writes the small shared values into the outer panes' `Own`. On the way back out those slivers stay, and the innermost pane picks up everything left over.

I want `Give` to take the dragged control and its new depth, which the caller computes as `side.Depth(Own)`. `Give` runs before `base.SetBoundsCore`, so the panes' `Size` values should still be the layout from before the drag, and I can work from those. If the side is dragged, each pane's share of the room outside the splitters scales in proportion to its current depth. If a pane is dragged, it takes the new depth, and the next shown pane inward (`panes[index - 1]`) absorbs the difference, clamped at zero. The rest keep their laid-out depths. The innermost pane, `panes[0]`, gets whatever the others leave of the side's room minus the splitters. That keeps the sum exact despite integer rounding in the proportional case. Simply reusing `Share` with the new depth would throw away the laid-out sizes, and those are what the user sees and expects to be preserved.

`Share` itself needs a related fix. Its overflow check counts the innermost pane as a flat 25 instead of its own depth. As a result, a pane shown into a side that is already full does not trigger the even split, and it gets squeezed. I will count every shown pane's own depth in that check. The class comment should then describe both behaviours.

There are edge cases. If the dragged pane is the innermost one, `index` is 0 and there is no inward neighbour to adjust. If the side is dragged, `index` is -1 and only the proportional branch applies. The proportional formula divides by the side's depth minus its splitters, so that difference needs a check; probably it stays positive in practice, but I should look at the smallest depths the side can take. I should also look at how `SetBoundsCore` sets `Own` before the call, to confirm the depth passed in is the new one.

The test should cover three things. First, with all three panes shown, growing Thumbnails by 30 must shrink Error Log by 30 and leave Output and the side unchanged, and that layout must survive a restart. Second, after dragging the side to 25 and back, each pane must be at least half its earlier depth. Third, after closing Error Log and Output, Thumbnails must still be at least half its earlier depth, and that depth must also hold after the next start.